In VisibilityVM, the public property IsMainGeomentryFrontReadOnly is backed by a field whose name says "Enabled". Read-only and enabled mean roughly opposite things. Anyone who reads the field could take its meaning backwards and wire the UI wrong. The backing field should be named so it matches the property's read-only meaning, with no change in behavior.

Right now VisibilityVM keeps IsMainGeomentryFrontReadOnly in a private field called _isMainGeomentryFrontEnabled, which defaults to true. The getter returns it, and the setter assigns it and raises PropertyChanged with the property's name. The property is marked XmlIgnore, so it is not serialized. The field's name is the only problem: it implies the front control is enabled, while the property says it is read-only. I'm renaming the field to _isMainGeomentryFrontReadOnly and keeping the true default, the property name, and the notification exactly as they are. That means XAML bindings and other callers need no changes. The other option, renaming the public property to match the field, would touch every binding and still leave one of the two names misleading.

This is part of a wider cleanup of the dimensioning UI. In the views, the extra `DataContext as …ViewModel` casts and the FrameworkElement casts give way to direct use of the typed values. Because the field is private, nothing outside VisibilityVM can refer to it. No new test is needed beyond checking that the property still defaults to true and still raises PropertyChanged when set.